The commit-failure handling compares the MQException completion code against the bare literal 1 to spot the rolled-back case, reason 2003. This is hard to read and easy to get wrong. The check should state its intent through the named MQ constant, with no change in behaviour.

In both commit paths, the first near line 228 and the second near line 366, an MQException with completionCode 1 and reasonCode 2003 becomes a TransactionRolledBackException, though only the first passes MQJMS0011 as its error code. Every other code becomes MQJMS2009, and both keep the MQException linked. The literal 1 means "warning", but a reader has to know MQ's completion code table to see that. The same cleanup is happening in the sibling classes, which now use MQCC_WARNING, MQCC_FAILED and MQRC_NO_MSG_AVAILABLE. I'll use com.ibm.mq.constants.CMQC.MQCC_WARNING here, since other files in this package already reference that class fully qualified. I won't add a using directive that could clash with the v6 base MQC.

I'm leaving reason 2003 as a literal for now to keep the edit narrow. The condition stays a conjunction, so the outcome is the same only if MQCC_WARNING equals 1. That is probably true, but I should check it against the constants class. A test should feed completion code 1 with reason 2003 and expect the rollback exception with the MQException linked. It should also feed 2/2003 and 1/other and expect MQJMS2009, on both commit paths.